In the group bookings report, a booking whose invoice has both a TakenBy and a BookedOn attribute appears twice, once for each value. That inflates row counts and any totals built from the report. Each group invoice should appear once. Where both attributes exist, the "taken by" column should show the TakenBy value, and BookedOn should be used only when TakenBy is absent. Invoices with neither attribute should still appear, as they do today.

The report query left-joins a derived table named Taken. It pulls rows from MetaAttributes for the invoice, filtered on PAID, the invoices category and Name in ('TakenBy','BookedOn'), and exposes MA.StringValue as TakenBy. Nothing collapses those rows, so an invoice that has both attributes joins to two rows and comes out twice in the result. The comment above the FreeQuery call already admits this. The fix is to group the derived table by I.ID so it returns at most one row per invoice. The value becomes COALESCE of MAX over a CASE that keeps only the TakenBy row, falling back to MAX(MA.StringValue) across both names.

I prefer this over deduplicating the DataTable afterwards or splitting into two left joins. It keeps the change inside the one subquery, leaves the outer SELECT and the ORDER BY placeholder alone, and states the preference in SQL. One edge case: if there are several TakenBy rows for an invoice, MAX picks the greatest value, which is still better than duplicating the booking. The fallback MAX runs over both names, but it only applies when no TakenBy exists, so in effect it picks BookedOn. The left join still keeps invoices that have no attribute. The comment needs updating to describe the new behaviour. A test should cover an invoice with both attributes, expecting one row with the TakenBy value; one with only BookedOn; and one with neither, which still appears with a null value.